The groundline moment calculation gives wrong results on guyed poles. While the factors are temporarily set to 1, the guyed angle/junction and guyed deadend wire factors stay at their configured values. Wire bending is then always rescaled by the unguyed tangent factor, whatever the structure type. The guy counter-moment sharing also gets the angle between directions wrong, and a guy-overload result can carry over from an earlier run. Guyed structures should get the correct wire factor applied once, the correct angular share, and a fresh overload result on every calculation. The code must also still build against the renamed construction grade values.

The wind-angle sweep sets cMomentCapacity, cMomentApplied and cWorstWindAngleDegrees back to their start values. It does not touch cGuysOverloaded. If that flag is only ever set to true somewhere during the sweep, a second calculation on the same object reports overloaded guys from the first. I reset it to false with the other per-run state, before capacity is computed and before cLoadCase.cWindAngleDegrees starts at 0.

The guy counter-moment sharing computes _referenceMultiplier as half the sine of GuyGroup.Guy.AngleDiff(_ggAngle, _initAngle). The two angles are radians, since they go straight into Math.Cos, Math.Sin and Math.Atan2 nearby. AngleDiff probably works in degrees, because it likely wraps the difference into a degree range, and I should confirm that before relying on it. Passing radians in and taking the sine of the result gives a nonsense share. I convert both arguments to degrees, then convert the difference back to radians for Math.Sin. I leave the _mxxAngle, _mxyAngle and _resultAngle arithmetic alone, since it is already in radians. I do not want to change AngleDiff's contract, because other callers may rely on degrees.

In the factor-unwinding method, the original PoleStrengthFactor, VerticalLoadFactor, WireUnguyedTangentLoadFactor and PoleWindLoadFactor are saved, forced to 1 for a base computation, then restored. The two guyed wire factors, WireGuyedAngleOrJunctionTensionLF and WireGuyedDeadendLoadFactor, are never saved or reset. On a guyed structure, the base computation therefore still carries those factors, which default to 1.65. Then the first branch multiplies _wireBending by _wfOriginal, the tangent factor. That branch probably serves the new Combined wind rule, going by its role. So guyed wire bending either gets a factor twice or gets the wrong one. I save both guyed factors, set them to 1 alongside the rest, and restore them at the end.

For the rescale, I choose the factor from cLoadCase.StructureType. GuyedAngleOrJunction takes the angle/junction factor, GuyedDeadend takes the deadend factor, and every other type falls back to the tangent factor. I considered reapplying all three, or rescaling by whichever factor is largest. Neither matches how a single structure type selects one wire factor, and both would over-scale. The selection uses the originals captured before any reset, so the choice does not depend on what the base pass left behind.

The construction grade enum is now GradeA, GradeB, GradeC and so on, so the Rule_250C branch must compare against CONSRUCTION_GRADE.GradeC. Its 0.87 and 0.75 factors stay as they are. I should search for any other use of the old grade or structure-type names, and for where StructureType is derived for guyed poles, so the selection above actually gets the new values.

Tests should cover several points. Running the calculation twice, with the first run overloading guys and the second not, must leave cGuysOverloaded false. A guy perpendicular to the initial direction should give a multiplier of one half. On the rescaling branch, changing the guyed deadend factor must change wire bending only when the structure type is GuyedDeadend, and likewise for the angle/junction factor. An unguyed structure should be scaled by the tangent factor alone. After the method returns, all three wire factors on cLoadCase should equal their values from before the call.